The three enum fields on this data contract class, appType, resourcePoolSubType and resourcePoolType, are described to the messaging layer as StringType, with the last Fdef flag set to true. Other contract classes describe their enum fields in yet other ways, such as INT32 or eUint, while some already use Enum. The primitive type therefore cannot be trusted to say whether a field is an enum. Every enum field should be described with the Enum primitive type, the same way in getFieldDef and getAllFields, so that all contract classes describe enums the same way.

Today getFieldDef in this class branches on a case value and then compares fieldId against each known id. It returns an XmlManagedMsg.Fdef with the field name, a primitive type, the id, a list flag and an enum flag. For appType (11371771), resourcePoolSubType (10287344) and resourcePoolType (1796004) it passes PrimitiveType.StringType with the enum flag true. A comment at the appType branch says appType is an enum described as StringType, and the method's doc comment says these fields are "declared as StringType". getAllFields repeats the same three entries with StringType.

So the field description contradicts itself: the primitive type says string and the flag says enum. Anything that switches on the primitive type probably treats these fields as plain strings. Other contract classes have the same problem in other forms. cloudVendor is described as INT32 and backupType as eUint, while opType, portType and action already use Enum. A consumer has no single rule for recognising an enum.

The code suggests another approach: keep whatever primitive type each class uses and treat the last flag as the only enum marker. I am not choosing that. It keeps two sources of truth that can drift apart, and the flag alone does not tell the messaging layer how to handle the value. Describing every enum as PrimitiveType.Enum and keeping the flag true makes the two agree, and it matches the classes that already do it right. I will change the type and leave the flag, the name and the id as they are.

This class only needs those three types changed in both methods. I also need to drop the comment at the appType branch about StringType and the sentence in the doc comment about StringType. The rest of the doc comment is still true: there are four List fields with the fourth argument true, unknown ids return null, and the id inside each Fdef must equal the id being tested. The other fields stay as they are, for example regionInfos as a CSMessageType list and region as a non-list CSMessageType. The other contract classes with INT32 or eUint enums need the same fix. Some of them also wrap ids in uint casts or use U suffixes, which I will drop so the ids are plain integers everywhere, as they already are here. I still need to check how the messaging layer reads and writes Enum fields. In particular, I need to know whether it writes the value by name, as these fields were written when treated as strings, or by number, and whether any consumer depends on the old string handling.

One edge case is agreement between the two methods. Each method builds its own Fdef, so a type fixed in one place and missed in the other would give different answers for the same field. I will change all three fields in both places together.

A test should call getFieldDef with 11371771, 10287344 and 1796004 and check that each result uses PrimitiveType.Enum, has the enum flag true and the list flag false, and carries the id it was asked for. It should also check that every entry from getAllFields matches what getFieldDef returns for that id, that only the enum fields have the last flag set, and that an unknown id still returns null.